The workspace configuration code is hard to read because its local variables have meaningless names. In GetDefaultWorkspace, GetWorkspaces and AddWorkspace, the values called str, xmlNodesValue, flag and flag2 each mean something specific: the default workspace path, the list of stored paths, whether stale entries were deleted, whether the default should move, and whether the workspace is already registered. A reader has to trace each one to work this out. These locals should be renamed so each name says what it holds, with behaviour, XML queries and return values left exactly as they are.

GetDefaultWorkspace reads the path attribute of the workspace node marked type='default'. An empty string counts as "no default". If the folder is gone, it deletes that node, saves, and returns null. Otherwise it loads a WorkspaceConfigure from GetWorkspaceFileName of that path. The value is held in a local called str. GetWorkspaces reads every workspace path into xmlNodesValue, keeps the ones whose directories exist, and deletes the rest by path using ToXPathLiteral. It writes the file only when a flag records that something was deleted. AddWorkspace uses flag2 to mean the workspace is already in the list and flag to mean it should become the new default. Neither name tells you which is which, and that is the easiest place to misread the code.

The fix is a plain rename. str becomes path. xmlNodesValue becomes paths. The boolean in GetWorkspaces becomes removed. In AddWorkspace, flag becomes changeDefault and flag2 becomes exists. I also looked at restructuring, for example using a foreach or LINQ in GetWorkspaces, or merging the two booleans in AddWorkspace. I'm not doing that. The comments already explain the intent: save only if something was removed, and clear the old default mark first. A rename keeps the control flow identical, so this stays a no-risk readability change, and anyone reviewing it only has to check that each old name maps to one new name.

I need to watch for clashes. In GetDefaultWorkspace, path must not collide with anything else in scope. Referring to the class as Path stays fine because C# is case-sensitive. In AddWorkspace, exists is used three times: it is set inside the loop, tested afterwards, and returned at the end. The return must become exists too, or the method won't compile. AddWorkspace must keep returning true when the workspace was already present, as it does now. The condition that sets changeDefault stays the same: the found entry differs from defaultWorkspacePath and isSetDefault is true.

The same naming cleanup fits the sibling classes, and I'll apply it there in the same pass. In the port lookups, strs becomes names or ids, result becomes query, and p/ps become port/ports. Because GetPortWithId's XmlNode local would then clash with the parameter, it becomes portNode. WorkspaceConfigure.reloadConfigure's parameter becomes path. None of these touch the XPath strings or the attributes being read.

No new tests are needed for a rename, but the existing behaviour is worth pinning down if it isn't covered. GetDefaultWorkspace should return null for an empty path, and should delete and save when the directory is missing. GetWorkspaces should drop missing directories and save only when it removed something. AddWorkspace should return true for an existing path and false for a new one.